The running session's zones only appear once that session closes. Until then nothing is drawn for the current day, no touch alerts fire for it, and its zones cannot be hovered or clicked. Traders want to see, and be alerted on, the current day's zones as they form, not only after the close.

The drawing, hit-test and alert paths all gate on session.IsFinal. Today IsFinal is only set when a session closes, so the running record never passes those checks. The simplest fix is to keep those gates as they are and give IsFinal a new meaning: set it when the record is created, so that "final" now means "drawn". The other option would be to add a running-session branch at every call site, and I don't want to do that. IsValid still marks the session as running, so the logic that takes only closed periods has to switch from IsFinal to IsValid. When the session closes, its last period has to be processed once so that the close does not miss it.

In this file the code stays the same, but the comments on alerts and on TestAllZones still say "finished sessions". I'll reword them to "drawn sessions", adding "the running one included" on TestAllZones. A test should assert that IsFinal is true on a running session.